The batch search options dialog's switch on the exclusive local file type uses type names that don't match the names the rest of the batch code uses: Bib, BibMCS, BibZENDATRA and Auth. For each file type, the dialog should disable the correct bibliographic or authority section and pick the right help topic.

The switch on m_ExclusiveLFType is meant to grey out the section that does not apply. For a ZENDATRA-only file it disables the authority controls and sets m_sHelpID to "ZENDATRABatchSearchOptionsDlg". For plain bib and MCS files it also disables the authority controls. For an authority-only file it disables the bibliographic ones. The cases test MARC_UNICODE, MARC, UNICODE and DBIC_UNICODE. Those names have no clear link to these file kinds. The batch processing and search-key code switches on LocalFileBase.Type.Bib, BibMCS, BibZENDATRA and Auth. So these cases probably either fail to build or never match the real file types.

I will map each existing branch to the type its comment and help ID describe. MARC_UNICODE becomes BibZENDATRA, MARC and UNICODE become Bib and BibMCS, and DBIC_UNICODE becomes Auth. The bodies stay as they are. Renaming by meaning is safer than matching on the old identifiers. I still need to check how types not listed here, such as BibIR, are handled by the rest of this switch. A test should open the dialog for each of the four types and check which checkboxes are enabled and which help ID is set.